The display, edge and face style getters each hand back a brand-new non-owning wrapper built on every call. Callers expect the style object this instance already keeps, so identity and edits stay consistent across reads. Each getter should return that kept object.

Right now each getter takes a native pointer, wraps it in a new object with autoDelete false (displayStyle3, edgeStyle3, faceStyle3), and returns that temporary. The comment explains that this wrapper does not free the native memory. Because a fresh one is made on every read, two reads never give the same object. Anything a caller attaches to or expects from the instance's own style is also lost. The getters also hold displayStyle1, edgeStyle1 and faceStyle1, probably the style objects this instance keeps or builds earlier in the getter. Those are what callers should get back.

The smallest fix is to return the "1" variable in all three getters. I leave the setters alone. The "3" wrapper is still built but is no longer returned. Whether it is still needed I should check later. I also need to look at how the "1" variables are set up, so none of them can be null when read. A test should read each property twice and check that both reads give the same instance, and that this is the style object the instance keeps.